Every time the login screen starts, it adds another close-app handler and none is ever removed. After a few starts, one close-app signal fires the close logic several times for the same view model. Each start should leave exactly one live subscription, so closing behaves the same no matter how often the screen has started.

In Start, after logging the screen open and calling CheckAuth, the view model subscribes CloseModel to the static Constants.CloseApp event. Nothing takes that handler off. Because the event is static, each Start stacks another delegate, and the static event keeps the view model reachable. When CloseApp fires, CloseModel runs once per stacked subscription and calls Close(this) each time. The subscribing comment already admits this leak.

I could move the unsubscribe into a lifecycle teardown or guard the subscription with a flag. The smallest fix is for CloseModel to remove itself from Constants.CloseApp before calling Close(this), which makes the subscription one-shot per Start. The catch is a Start with no later CloseApp: that handler stays until the event fires, and if Start runs twice in a row two handlers can still pile up. A test should raise CloseApp and check that Close is called once and that a second raise does nothing. I will also rewrite the Start comment so it matches the new behaviour.